Several property accessors and the postage price code in this business-layer class carry explicit casts that add nothing. The values are already of the target type, and `int.MinValue` converts to double on its own. These casts clutter the code, trigger redundant-cast warnings, and make readers wonder whether a real type conversion is happening. I want these spots cleaned up so they read naturally, with no change at all to behaviour. That covers the VAT rate, currency and language lookups, the delivery VAT lookup, and the exchange-rate sentinel checks.

Today the `PostageVATRate`, `PackingVATRate`, `PostageCurrency` and `PackingCurrency` accessors wrap their calls in explicit casts to `VATRate` or `Currency`, in both getter and setter. The getter calls `GetPropertyValue` and the setter calls `SetProperty`, each passing the backing field as an argument. The read-only `LanguageDependant` getter does the same with a `(LanguageDependant)` cast. In the two postage price routines, the result of `CountryVATRates.FindValueByVATRate(this.IDPostageVATRate)` is cast to `CountryVATRate`. The exchange-rate guard compares `RootCurrencyExchangeRate` against `(double)int.MinValue`.

These casts look like leftovers from a time when the helpers returned a loosely typed value. Because the backing field is passed in, the helpers probably infer their return type from it now, so each cast is a no-op that the compiler flags as redundant. I still need to confirm this before relying on it. Each of `GetPropertyValue`, `SetProperty` and `FindValueByVATRate` has to already return exactly the field's type, or a type assignable to it. If any returns `object` or a base class, dropping the cast will simply fail to compile. That failure would be loud, not silent, but it tells me which cast is still load-bearing.

The alternative would be to touch the helper signatures themselves. That isn't needed if they already return the right type, and it would ripple into every other caller. I'd rather limit this to the call sites in this file. The `FindByPrimaryKey(9)` call that feeds `priceCalculationLevel` also carries a `(PriceCalculationLevel)` cast, but I'm leaving it alone. Its return type may really be a base type, and removing it would be a separate question to verify.

The sentinel comparison needs care because it sits in numeric code. `RootCurrencyExchangeRate` is compared as a double, and `int.MinValue` converts implicitly and exactly to double. So `!= int.MinValue` means the same thing as `!= (double)int.MinValue`. The guards keep their current meaning: a root rate that is unset or zero is skipped, so the matching `baseRoot` or `coef` is left at its default. That keeps the division away from zero and away from the sentinel. The comment above describes the same intent and needs no change.

The setters also still pass `int.MinValue` as the ID when the assigned value is null. The getters still store the result back into the backing field. Those parts are unaffected. The null check on `VatDelivery` and the fallback to a fresh `CountryVATRate` for the active VAT country also remain. Only the cast on the assignment goes away.

Since nothing should change at runtime, the main check is a clean build with the redundant-cast warnings gone for these lines. For tests, I want the existing postage price behaviour pinned. A postage VAT rate missing from the active VAT country should still fall back to a new `CountryVATRate`. The currency coefficient case should still hold, such as an active root rate of 25 against a postage root rate of 1 giving a coef of 25. A root rate of 0 or `int.MinValue` on either currency should still count as 1. Round-tripping the four VAT rate and currency properties should also be covered, including setting null, which must store `int.MinValue` in the ID attribute.